The Job 58 bill-of-quantity tests leave two behaviours unchecked. Paging: when GetBOQList is asked for a BOQ's items with ROW_COUNT and PAGE_NUMBER, nothing proves it returns only the requested page. Reordering: when ReOrderBOQItems is given a list of items where none is marked for deletion, nothing proves it hands them back in the order supplied without raising messages. Both behaviours are relied on by callers, so a regression could go unnoticed. Tests are wanted that pin down each one against a real project with its specialisations and BOQ items.

The existing Job 58 tests build a project with ProjectWithSpecialisations, find a specialisation's BOQ through BOQ_HDR, add items with Components, and then call CBillOfQuantity methods. One test already reads BOQ_ITEM_DETAILS back from GetBOQList, but only with BOQ_ID, so it always sees the full list. None of them passes ROW_COUNT or PAGE_NUMBER, and none calls ReOrderBOQItems directly. Those two paths can regress without any test failing, so I want to add a test for each and leave the production code alone.

For paging, I'll create three components and request page 2 with two rows per page. That should give exactly one row, and it should be the third item. I'm assuming Components names items I1, I2, I3 in creation order, which fits the "G1" and "I…" codes used elsewhere in the file. I still need to confirm that before relying on the "I3" expectation. A page that isn't the first is the useful choice here. Page 1 can't tell a correct offset from no offset at all, and asking for the last, partial page also checks that the page isn't padded or shifted. Assert.Single on the row list catches a page that returns too many rows.

GetBOQList probably needs the VIEW right on the BillOfQuantity object, so the paging test grants it to ADMIN with GrantOnMasterItem, as other read tests do. It then clears oBaton.Messages before the call, so any refusal or error shows up as a message. Asserting that the message count is zero, with TenderTests.Said as the failure text, makes a permissions or SQL problem readable instead of appearing as a missing-row failure.

For reordering, I'll make two components and pass them to ReOrderBOQItems in reverse, each wrapped as a BOQItem whose boqItemDetails has OPERATION_ID 1, BOQ_ID and BOQ_ITEM_ID. I take OPERATION_ID 1 to be a non-delete operation, which I'll check against how the file uses fDelete and its operation number. The expectation is that the returned list keeps the supplied order. In other words, with nothing to delete, the method should neither re-sort by id nor drop anything. Reversing the input matters, because with ids in creation order a method that sorts by id would pass by accident.

Both tests use fresh login ids, 37050 and 67950, so their projects don't collide with other tests. The tests also assert that no messages were raised, which keeps a silent refusal from passing. I don't expect any helper to need changing. The tests depend only on ProjectWithSpecialisations, Scalar, Components, Request, Field, GrantOnMasterItem and TenderTests.Said, which the file already uses.